The new Excel job tests (save, load, class settings, preview) need to click buttons such as the save and attendance-reset buttons. Those buttons sit on tab pages that are often not the front tab, so a click from a test does nothing. The test harness should click them the way a user would, so the tests exercise the real form.

The harness can already raise protected events through `Raise` and send mouse clicks through `Click`. It has no helper for a button press. `Button.PerformClick` is the natural call, but as I understand WinForms it does nothing unless the button can be selected. A button on a tab page behind another tab is not visible, so a test that fills a pupil and presses `Btn_Save` would write nothing. I could call `OnClick` through `Raise` instead. That would fire even for a disabled or hidden button, though, and would hide problems a user would actually hit.

So the helper walks up the button's parents to the nearest `TabPage`, makes it the `SelectedTab` of its parent `TabControl`, and then calls `PerformClick`. If there is no tab page above the button, it just clicks. Only the innermost tab is brought forward, so a tab control nested in another tab's page would still leave the outer page hidden. That probably does not occur on Form1, but it is worth a look. The tests should pin down that a save pressed from a background tab really produces the workbook and the backup file.